Grasshopper component names in the structure plugin take their name prefix from several different places: GHStrings.NamePrefix, Properties.Resources.NamePrefix, ggGHShared.NamePrefix, ggGHCST.NamePrefix and welreLix.NamePrefix. Every component should take its prefix, category and subcategory from one shared source, so that names stay consistent and can be changed in one place.

ggCreateLinkGapProperty builds its display name from GHStrings.NamePrefix plus StringResources.Get(8936). Sibling components build theirs from Properties.Resources.NamePrefix, ggGHShared.NamePrefix, ggGHCST.NamePrefix or welreLix.NamePrefix. Some of them also take their category and subcategory from separate holders such as Properties.Resources.Category or welreLix.Category. Nothing guarantees that these sources agree. Changing the prefix means hunting through each holder, and one that is missed leaves some components named differently in the toolbar.

I am pointing this constructor at ggGHConstants.ComponentPrefix, the same single constant the other components are moving to. The nickname, description and string resource IDs stay as they are. Only the prefix source changes, so if the new constant holds the same text as GHStrings.NamePrefix, the visible name is unchanged. That equality still needs a check. I also want to see whether GHStrings.NamePrefix has other users before it is retired. A test should assert that the component's Name starts with ggGHConstants.ComponentPrefix and that its ComponentGuid is unchanged, so that saved definitions still load.